The statistics system still imports several namespaces it does not use, including map chunk, the random helper, protocol and metrics. That clutter gets in the way of the wider cleanup of imports and type names across the game logic and scripting code. Callers who read a cached character or clan statistic also have to spell out a default value each time, even when zero is the obvious fallback. I want the file cleaned up and those lookups easier to call, with no change in behaviour.

ASStatistics imports SelleMex.Data.MapChunk, SelleMex.Game.MimedorRandom, SelleMex.Game.Protocol and SelleMex.Data.Metrics, and as far as I can tell none of them is used in this file. The same cleanup is happening in other files. ASEffectLink loses several imports and now names SelleMex.Data.WorldRuntime in full. The script system now names SelleMex.Data.Scripting.Context in full. Here I only need to drop the four unused imports, but I should check that nothing in the parts of the file I'm not editing still needs one of those namespaces.

GetCharacterValueCached and GetClanValueCached both pass their arguments straight to GetValueCached with a required defaultVal. Giving defaultVal a default of 0f lets callers leave it out. Existing callers that pass it explicitly keep working. I'm not touching GetValueCached itself, so the cache behaviour stays the same.

The two script calls, for the clan callback and the character callback, pass (long)0 as the first argument to world.ScriptSystem.ExecuteScriptFunction. I'm going to pass a plain 0 instead. If that parameter is a long, the int converts implicitly and nothing changes. Because the method takes params and there may be overloads, I still need to confirm that the plain 0 resolves to the same overload as before and doesn't end up bound somewhere else. A compile check is the main test here. Beyond that, a test should confirm that calling either cached getter without a default returns 0 for a missing key, and that the clan and character callbacks still run with the same arguments.